The `ServiceWrapper` constructor takes parameters named `valueA` and `valueB`. Those names say nothing, so callers have to read a comment to learn which one is the host:port and which is the service name. Meaningful parameter names would prevent mixing them up.

Right now `ServiceWrapper(string valueA, string valueB)` joins "net.tcp://", valueA, "/" and valueB into an `EndpointAddress`. It then creates a channel over a `NetTcpBinding` with no security mode. The only clue to which argument is which is the comment above the constructor. The two are both strings, so nothing catches a caller who swaps them. The fix is to rename them `servidor` and `servicio`. Those match the Spanish wording of the existing comment and the rest of the codebase. The address format, binding and channel creation stay exactly as they are.

This is a pure rename, so behavior does not change. The one thing that can break is a caller using named arguments (`valueA:`), which would need updating. The `IAppServerClient.Set_Appserver` interface uses the same pair of names, and I'll rename it too for consistency. While I'm at it, I'll also give the unclear `stAposible` catch variables in the bridge a plain name. A test only needs to confirm that the built address is still net.tcp://host:port/service.